The batch selection code in the sales view model no longer builds against the current models and data-access APIs. The SKU batch and product models have renamed their expiry and product-identity members. The layout repository and vertical-validation calls now expect a cancellation token. UpdateProductItem is called with arguments that probably no longer fit. The result should compile again and keep today's batch behaviour: the expiry-window filter with its "no expiry" default, earliest-expiry ordering, stock reduction for other cart lines of the same product, and loading the batch-selection layout. Nothing the cashier sees should change.

This view model still reads batch expiry through `valid_to` on each SKU detail. It matches cart lines to the current product with `ProductId`, and it matches a batch to its product with `skuDetail.productId`. The expiry filter keeps a batch when its expiry equals the local-offset 1999-07-01 default. Otherwise it keeps the batch only when the expiry is later than that default plus `DoNotAllowIfExpiryIsWithinNDays`. The `DoNotConsiderRatesInBatches` branch rebuilds the list from `Value.SkuDetails` with positive stock and orders it by expiry. Both the total-stock loop and the per-batch loop subtract the quantities of other non-unique, non-weighable lines that belong to the same product and the selected batch. Child lines are converted by `ChildConversionFactor`.

Those members have been renamed on the models. Expiry is now `ExpiresAt`, the product identity on a cart line is `Id`, and the product reference on a SKU detail is `ItemId`. The layout repository's `FindUILayountNameAsync` and `SortedLayoutFieldsAsync` now take a cancellation token, as does the vertical's `OnProductCartBindValidations` used elsewhere. So this file fails to build, and I only want it to track those renames without changing any logic. I map each old member to its new name in place and leave the comparisons alone: `==` against the offset, strict `>` against the N-day bound, `>=` against the line's `InvoiceDate`. This assumes `ExpiresAt` has the same type as `valid_to`, so the sentinel equality and the ordering still work; I should confirm that on the model. The comments still say `valid_to`. That is harmless, but they read oddly now.

For the repository calls I pass `System.Threading.CancellationToken.None`. The enclosing method has no token of its own, and threading one through the batch-selection flow would widen the change beyond a rename. Fully qualifying the type avoids adding a using. The vertical validation call elsewhere takes the same approach, so the two stay consistent. Cancelling a layout lookup from the UI is not something the screen supports today, so nothing is lost.

The auto-batch path ends with `UpdateProductItem(isFqty: true, autoBatched: true)`. I am switching it to the parameterless call, presumably because those parameters have been dropped from the signature. I need to check what the current `UpdateProductItem` does by default. If the free-quantity or auto-batched handling used to hang on those flags, I must make sure that behaviour still happens some other way, or this is a real regression rather than a rename. The `LogHelper` using is no longer needed here, so it goes.

One condition deserves care. In the per-batch loop, the guard compares `y.Id` with `skuDetail.ItemId`, while the foreach beneath it compares `x.Id` with `Value.Id`. That mirrors the old `ProductId`/`productId` pairing exactly. It only holds if `Id` on a cart line really means the product identity and not some line or row key. If `Id` turns out to be a per-line identifier, the subtraction would silently never run, so I want to read the model before relying on it.

A test should pin down several things. The expiry filter keeps a batch at the sentinel date, drops one whose expiry is within N days of it, and keeps one beyond. The `DoNotConsiderRatesInBatches` path orders batches by `ExpiresAt` ascending. The total stock drops by another cart line's free-inclusive quantity when that line has the same product `Id` and batch, with child lines converted by their factor. A line with a different product `Id` must not reduce stock. The batch-selection layout fields still load when the layout exists, and the result is empty when it does not.